Level 11 has no test for the case where, with the Mad Scientist as active hero, a UFO abducts a cow and flak shoots it down. The wanted outcome is that the downed UFO drops the cow to its death, leaves meat on the ground, counts the UFO as destroyed, and records no cow as lost to UFOs. This protects that interaction from regressions.

Other tests in this class drive a level with Level.Start and Level.Do and then assert on game state. They check prodded cows, protestors run off and drone kills, but nothing covers a UFO being shot down while it carries a cow. With the Mad Scientist hero, starting the wave and waiting 9 should leave Level.Game.ufos[0] abducting the cow. The cow's creepState should then be BeingAbducted and its targetedBy should be that UFO.

I check that abducted state first, so a later failure clearly points at the shoot-down path and not at setup. Then I tap CowPad, click FlakButton and wait 6. After that, both the cow and UFO references should compare as null, meaning the Unity objects are destroyed. StatTracker.instance.ufosDestroyed should be 1, numCowsLostToUFOs should be 0, and meatBlobs should be non-empty. Pinning all three together shows that a cow dropped from a downed UFO counts as meat, not as an abduction.